Several methods in the world tour code, including DoRound, HandleEndOfRound, GiveTrainingHourForTheDay and GetPrizeForRound, use local variables with generic names such as num, num2, flag, flag2, career2 and @bool. Readers cannot tell what a value means without tracing its whole computation, which makes the tour logic slow to review and risky to change. Each local should get a name that says what it holds, such as the expired state of a pending qualification, a week in the planning, or the prize amount. Game behavior, save files and outputs must stay exactly the same.

The code works, but its locals say nothing about their purpose. In the method that picks a player's tournament, career and career2 are the single and double career entries, read from Career[0][0] and Career[1][0]. flag records whether a pending qualification's tournament has ended, which is true when Week plus NbWeek[0] is at or before the current week, or when there is no TournamentBnk. num holds that end week, and num2 is the week being checked in the 52-week planning loop. In DoRound, flag is the "CpuMatch"/"View" ini setting, flag2 decides whether to leave the loop, flag3 marks a Davis tournament, @bool is the "HumanPlayed" setting, and num3 picks one of three autosave slot names built from "Tour" plus 22 plus the slot. It is unclear why they were named this way. The fix is to rename them.

I give each local a name taken from how it is used, not from its type. So career and career2 become SingleCareer and DoubleCareer, flag becomes Expired, num becomes EndWeek, num2 becomes PlanWeek, and the DoRound locals become WatchCpuMatch, StopRound, IsDavis, HumanHasPlayed, AutoSaveNum and SaveName. In the end-of-week check, num2 selects competition 0 or 1 by whether Compet[0].TrnInWeek is set, so I call it CurrentC, matching the c parameter used across the class. The player indices become PlayerNum. In GiveTrainingHourForTheDay the value is 6 minus NbPlayedHour, so NbFreeHour fits. HandleEndOfRound gets GroupStart, GroupEnd, FirstSlot and SurfaceType. The career rank position becomes RankPos, and GetPrizeForRound's result becomes Prize. I use the same PascalCase style as the class's parameters, such as CheckCareer, Round and Qualif.

I could also add comments or pull the nested blocks into helper methods, since the code's structure invites that. But extracting methods would change control flow around the early returns and the m_DoRound state in DoRound, and comments on vague names go out of date. Renaming alone carries the meaning and cannot change behavior. That matters here because this code drives saves and tournament draws.

The main risk is a clash of names. C# does not allow a local to reuse a name already used by a local in an enclosing scope. So each new name must not match a parameter (Num, c, Round, FirstLoop, CheckCareer, NotOnCurrentWeek) or another local in the same method. PlayerNum is safe because it appears in separate methods. NbFreeHour must stay distinct from the Num parameter. In HandleEndOfRound, GroupStart and GroupEnd must be renamed in every place: the outer loop bounds, the inner k loop bound, the m_PlayerInDraw indices with j and 1 - j, and the later loop that starts at GroupStart + 2. If one use is missed, it will either fail to compile or quietly read the wrong variable. I also leave the ini keys, the "Tour" save-name arithmetic, and the GainType multipliers (8364 gives 1.2, 163 gives 1.5, doubles give 0.2) exactly as they are.

The same treatment is going to other parts of CWorldTour, namely the plane-ticket and travel-tiredness code and the moral update after a match. Names like NbTravelHour, Tiredness and OppReputation should read the same way as the ones I choose here. Field names, signatures and serialized data stay the same, so no callers need to change.

Checks should show that nothing changes. The project must build without new warnings about shadowed names. GetPrizeForRound must return the same values for qualifying, Masters and normal rounds, in both currencies and for doubles. GiveTrainingHourForTheDay must give the same training hours when NbPlayedHour is below 6, between 6 and 7, and above 7. A DoRound pass must write the same autosave slot and produce the same lucky-loser style draw placement in HandleEndOfRound as before.